Choosing a quick size in the barcode label designer, especially "Küçük – 30 × 20 mm", shrinks the label and moves and resizes the barcode, name, code and price fields, but leaves every font at its default size. On small labels the text is then too big for the layout, which probably stops the template from saving. A quick size should scale the fonts too, so the preset saves as it is.

The preset handler maps the list index to a width and height: 30×20, 60×40, or 40×25 by default. It then calls RestoreDefaults and scales values from a fresh LabelGeometry against the 40×25 default. Horizontal keys (LabelW and the X and W of each field) scale by sx. Vertical keys (LabelH, BarcodeY, BarcodeH, NameY, CodeY, PriceY) scale by sy. Each result is rounded to two places and clamped to the box's Minimum and Maximum. NameFontPt, CodeFontPt and PriceFontPt are in neither list, so they stay at their defaults while the vertical spacing of the text rows shrinks. The result is crowded text and probably a layout that SaveTemplate rejects.

I'll add the three font keys to the vertical loop. A point size is a vertical measure, and the text rows' Y positions already scale by sy, so this keeps text and row spacing in proportion. Scaling by sx, or by the smaller of the two factors, would not track the rows. Reusing the same loop means the clamp keeps fonts inside each box's range, and TryGetValue quietly skips a key that has no box. Gaps and margins stay at their restored defaults. The test should pick Small through ShowQuickSizes and confirm SaveTemplate reports "Etiket şablonu kaydedildi.". It should then set LabelW to 50, save again, and check that a new designer reads back 50.